The automated player taps the wrong cell in selection grids whose column count doesn't match their on-screen shape, such as the fighter and arena grids on the fight-setup screens. A tap by cell name should land on that exact cell in any layout.

Right now, when the player taps a named cell of a Toolbar or SelectionGrid, it works out the column count itself. A Toolbar gets one column per cell. A SelectionGrid gets Math.Round(r.width / r.height), capped at the number of cells, which assumes square cells. That guess is wrong whenever the GUI code passes an xCount that doesn't match the rect's aspect ratio. The row and column then come out wrong, and the tap lands on a neighbouring cell. The fight-setup screens now being built (the fighter grid and the arena cards) probably depend on this.

Instead of refining the heuristic, I'll read the column count from the item as item.Columns. That value comes from what the GUI call actually used, so the layout is known rather than guessed. I still need to check that the recording side fills Columns for both kinds: cells.Length for a Toolbar, and the xCount for a SelectionGrid. It must be at least 1, because rows and the tap position divide by it. A test should tap a cell in a lower row of a grid whose aspect ratio disagrees with its columns, and check the hit.